The reporting application service no longer fits the current shared enumerations and service contracts. The notice types, the correspondence output format and the "sent by" marker now use new member names, and the old ones in this service no longer line up. The service also needs to be reachable through the separate reporting-operations and correspondence-operations contracts that other code now uses, not only through the general reporting interface. The service should build and behave exactly as before: same notice ordering, same report templates, same email/print choice and same sent-by handling.

The reporting service picks correspondence behaviour from enum values in several places. It maps each AEInformationGiven notice type to a report template. It sends notice batches in a fixed order. It decides when a notice marks active membership. It chooses email or paper output, and it compares the DTO's SentBy string with the description of a special AECorrespondenceSentBy value. All of these use member names that have since been renamed. AEInformationGiven now has AutomaticEnrolment-prefixed members, CorrespondenceFormat uses Print where Paper was, and the non-user sender is Provider where System was. The class implements only BaseAppServices and IAppServiceReporting, so callers that depend on IReportingOperations or ICorrespondenceOperations cannot be given this service.

The fix is a name-for-name mapping, and the report filename switch tells me which name is which. EmployeeAEInformationGivenWithoutSendingOut feeds GeneralNotice.report, so it becomes AutomaticEnrolmentGeneralNotice. EmployeeAEInformationGiven feeds Jobholder.report and becomes AutomaticEnrolmentJobHolderLetter. EmployerToEmployerPostponementNoticeData becomes AutomaticEnrolmentCompanyPostponementLetter, EmployeeToNoticeData becomes AutomaticEnrolmentEligiblePostponementLetter, and ReEnrolmentNotice becomes AutomaticEnrolmentReenrolmentNotice. I rename in place and do not add a translation layer or keep the old names as aliases. The enumerations are shared, so a shim here would only hide the mismatch and let the two names drift apart. I leave the existing comments that cite the old names and their numeric codes. They still help when reading older data, and the comment text does not affect behaviour.

Order matters. The batch method calls SendCorrespondenceOfGivenType five times, and each call assigns new identifiers after sorting by date given and employee id. So I keep the sequence as it is now: general notice, jobholder, company postponement, eligible postponement, re-enrolment. The ActiveMembershipAchieved check must keep matching only the jobholder and re-enrolment types, and it still applies only when the notice has SchemeUsed. The print before the copies step uses CorrespondenceFormat.Print and ignores the result, as the Paper call does today. The single-send path picks Email when emailPreferred is set and Print otherwise.

The SentBy logic is the subtle part. The DTO is overwritten with Token.UserName unless its SentBy equals the description of the special sender value. The stored reference is 0 for that value and the user id otherwise. Both comparisons have to move to Provider together, or a provider-sent notice would get a user reference. One thing still needs a look: whether Provider's description text matches what System's was. If it differs, clients still sending the old string would now be treated as user-sent and overwritten with the user name.

The ValidationResultType alias goes at the top of the file. It probably resolves an ambiguity between SDK.API.Interfaces and another imported namespace, which is likely needed now that the class implements the two operation contracts. I also need to confirm that AppServiceReporting already provides every member those contracts declare, including AddAdditionalInformation taking AdditionalReportDataDTO. If not, the class will not compile. The data proxy's switch from UID.Reference to TypedUID.Reference is handled in its own file, but it affects the EmployeePension lookup called from the active-membership branch, so I will check that path builds and resolves the same employee.

Tests should pin down the following. Each of the five notice types maps to its report filename. The batch sends types in the stated order. Only jobholder and re-enrolment notices with a scheme record pension history. SentBy equal to the Provider description keeps its text and stores reference 0, while any other value becomes the token user name and user id. The emailPreferred flag selects Email or Print.